The template detect-type file writer never saves the floating distance constant. A detect type saved and then loaded back loses whatever distance value it had. The value should be written with the other settings so it survives a write and read round trip, and the round-trip test should cover it.

The writer in the common project emits each detect type's settings as "Key:value" lines. These include Locate when it is non-zero, and Country unless the type is 256 or the format is REG. FloatingDistanceConst is not among them, so the write/read test passes without ever checking it. I am writing it as "DistanceConst:" every time, not only when it is non-zero the way Locate is. That way an explicit zero is also saved. The reader probably parses a "DistanceConst" key already, but I still need to confirm that it maps the key to FloatingDistanceConst and parses it as a number.

In the existing round-trip test I am setting FloatingDistanceConst to 250 on the GB VAT number type. After Read, I am asserting that the found object returns 250, next to the DisplayName and Country checks. The value 250 is not a plausible default, so the assertion proves the value really travelled through the file and was not just left at a default.